Query-data and request-data steps can be configured in the designer, but a published workflow does nothing with them. Their settings do not reach any runtime step. The variables that depend on these steps therefore stay empty. Nothing is looked up from the chain of lists, and the person asked never gets a task or mail to fill in. Both steps should run in a published workflow. A query step should put the chosen column of the matching list item into its variable. A request step should hand out a task, wait for the form, and store the entered values in their variables.

Today QueryDataParameter and RequestDataConfig are plain serializable settings classes deriving from ActivityConfigBase. They hold the list chain, RootQueryCondition, ReferenceTags, DataFrom, PropertyTaskName and similar fields, plus ValidQuery for checking a chain. Nothing on them tells the publishing step which runtime activity property receives them, or that they need the workflow context, properties and variables. Other config classes probably get wired to their runtime activities through the binder and parameter-mapping attributes from ElriFen.Workflow.Runtime, so these two are simply missing that wiring. The runtime side now has QueryDataActivity and RequestDataActivity. Each exposes a string property (QueryConfig, RequestConfig) and deserializes it back into the settings type, along with Context, WorkflowProperties, WorkflowVariables and WorkflowVariablesType.

Mapping every nested member separately would be messy, because the condition chain and reference tags are trees that markup cannot hold as attributes. So I'll expose a read-only property on each class that returns SerializeUtil.Seralize(this) and map it to the matching target property name. The whole setting then travels as one XML attribute. A getter that serializes its own object is itself a serializable public member and could end up recursing or bloating the XML. I need to check whether SerializeUtil skips get-only properties, as XmlSerializer does, and I think it probably does. I'll also add the four binder attributes naming the runtime property names exactly, since a mismatch would leave Context or the variables null at execution.

Beyond this file, the runtime activities, the publishing mapping and the request-data form all have to agree on property names. The test should publish a workflow with both steps against a Customers list with a Region column. It should then check three things: the query picks the first matching customer's Region into the variable, the variable is unchanged when nothing matches, and completing the request-data form fills the requested variables.